Error logging and pre/post-processor runs in the Intouch Connect core service need fixing. When an error is logged for a profile whose settings cannot be found, the logger itself throws and the real error is lost. Processor runs also leave their process handles unreleased. Logging should never fail this way, and each run should clean up after itself.

The error-log builder writes a header: the timestamp, then `_profileSettings.ToStringForLog()`, then the message and the stack trace. When `_profileSettings` is null, that call throws a NullReferenceException from inside error handling. This can happen when diagnostics are asked about a profile name that does not exist. The original exception then never gets reported. A null-conditional call is enough here. `AppendLine` with a null string just writes an empty line, so the rest of the log entry is still written. I prefer that to an early return or a guard message, because the header layout stays the same.

Separately, the pre/post-processor runner calls `Process.Start(filePath)` and waits, but never disposes the `Process`. I wrap it in a `using` block. Whether `Process.Start` can return null for this kind of file still needs a look, because `WaitForExit` would then fail. A test should confirm that a diagnostics call for an unknown profile returns false and does not throw. It should also confirm that a pre-processor script runs before the outbound folder is read.